Each play test suite has its own way of getting to "continue from a seeded save". Each one sets up a temp config folder, copies a seed from Seeds, loads the player and clicks Продолжить, and the details differ a little from suite to suite. The warehouse dispatch tests also keep the save path in a static field. The goal is one consistent way to start a test from a seed, so suites don't drift apart or leak state into each other.

Right now the warehouse tests' Continue(seed) does the setup itself when given a seed. It points XDG_CONFIG_HOME at a new GUID folder under the temp "opening-tests" directory, creates the save directory, and copies Seeds/<seed>.campaign.json into campaign.json. It then remembers that path in a static `save` field so Saved can read it back. After that it runs Player.Load, "3", and "click Продолжить". The other suites repeat the same steps with small differences: the arrival tests copy the seed after playing "2", and some call Fresh while others build the folder by hand. I'm moving all of this into one shared OpeningPlayTests.Continue(save) plus a Seed(name) path helper, and switching every suite over to them.

In this file, Continue maps the seed name to Seed(seed + ".campaign.json") and passes null through when there is no seed, so a second Continue reuses the current folder. That makes the static `save` field pointless. Saved can rebuild the path from Application.persistentDataPath, which follows XDG_CONFIG_HOME as the old code already relied on. One thing to watch: a no-seed Continue must come after a seeded one in the same test, otherwise it reads whatever folder the environment points at. The existing warehouse tests should keep passing unchanged.